The database-backup part of the agent no longer builds against the shared storage types. The backup, storage and chain-node enums it relies on have been reshaped, and members this code still uses, such as a full-database backup type, a one-fragment-per-file storage type and a create-file chain node, are gone. I want this code moved onto the shared vocabulary so the agent compiles again. Full, transaction-log and file backups must still map, report, count against quotas and join backup sets as they do today.

Today this code names several enum members that the shared storage types no longer have: RevBackupType.FullDatabase and RevBackupType.File, RevStorageType.OneFragmentPerFile, and ChainNode.CreateFile. These are used in five places. One is the post-backup step that decides whether the result counts as a newly requested file. Another is the quota switch on the schedule's backup type. There is also the chain built from ChainNode.CreateFile, the pair of mappings between RevBackupType and OperationType, in both directions, and the revision bookkeeping that decides whether a revision inherits command.BackupSetId or starts its own set. None of these compile now, and the sibling scheduling and writer code is being moved onto the same shared members at the same time.

The shared members I have to use are RevBackupType.Full, RevBackupType.Unknown, RevStorageType.AllFragments and ChainNode.Save. Full replaces the full-database type directly. AllFragments stands for a revision held in its own file. The scheduler already uses that value when it forces a new file and backup set, so wasRequested and the backup-set test should both key on AllFragments. For the chain, I start from ChainNode.Save and then OR in Compress and the other flags as before. The data writer decides between a real saving stream and a pseudo stream by testing for ChainNode.Save, so the base node has to be Save. Otherwise every backup would quietly write to the pseudo stream.

File backups are the awkward case. The shared RevBackupType has no file member, so I map both directions to Unknown. OperationType.FileBackup goes to Unknown, and Unknown goes back to FileBackup and to the FileBackups quota check. This keeps the round trip consistent. I could define a local file value or keep a private enum, but then this code would drift away from the types the scheduler and writers share. It does mean that any revision that really has an unknown type would be treated as a file backup here. That probably deserves a look later rather than being settled in this change.

Everything else in these paths stays the same. Differential still passes the quota switch but has no operation-type mapping, so it still throws ArgumentException. Transaction-log handling is untouched. The comments next to wasRequested and the backup-set condition need rewording so they describe the AllFragments meaning and not the old one-fragment-per-file wording. Other callers of these enum members elsewhere in the agent still need to be checked.

Tests should pin down several things. OperationType should round-trip through RevBackupType for full, log and file. Differential should still throw. The built chain nodes should always include Save and add Compress only when the schedule asks for it. wasRequested should be true exactly for AllFragments. A revision with a positive BackupSetId should keep that set unless it is AllFragments.